The reservoir list endpoint ignores the requested sort when results are paged. Sorting by Name descending only reorders the page that was already picked in ascending order, so users see the wrong records on each page. Paging should follow the requested sort order.

Right now the query filters on `HeaderHelper.filter` and takes `TotalCount`. When `pageSize` is greater than 0, it then orders by Name ascending and applies `Skip(TakeIndex).Take(pageSize)`. Only after that does it apply the sort requested through `sortColumnName` and `sortOrder`. So a "Name" descending request reverses just the current page, and page one still holds the alphabetically first names. The fix is to sort first and page second. I keep the count before both steps so it still reflects the whole filtered set.

If the requested sort is by Name, the query is already ordered and I page it as it is. Otherwise I fall back to ordering by Name before `Skip`, because paging needs a stable order. When `pageSize` is 0, no paging happens and the query keeps only the requested order, if there is one. A test should ask for page one with Name descending and check that it starts with the last names alphabetically. A second test should check that unsorted paging still follows Name ascending.